The cloud Operations report test checks the page heading and grid contents, but it never checks that the toolbar's export delivers a workbook. On this page the toolbar has no grid of its own, so a broken download link would go unnoticed. The test should prove that export returns an Excel spreadsheet.

Right now the test generates the Operations cloud report and checks two things. The reportTypeLabel must read "Operations" and the HTML must contain the 701 cell. It then posts back to drill into Hosts. On this page the export comes from the toolbar script, not from a grid, and nothing checks where that script sends the download. If the handler path in the script were wrong, or the handler returned the wrong content type, every assertion would still pass.

I'll follow the same path a browser would. First I pull the src of ReportToolBar.ascx.js out of the page HTML with a regex, under the /loadtest/ prefix, and fetch the script. Then I match the OperationReportDownload.ashx path inside that script and fetch it. Finally I assert that the content type is the spreadsheetml sheet type. I won't hardcode the handler URL. Reading it from the page and the script means the test breaks if either link stops pointing where it should. If a regex finds nothing, the group value is empty, so the fetch probably fails or the content-type assertion fails.